The playfield zone view still reaches into the old Unity module for asset loading and camera control. It also reads zones and their shapes through the playfield item's base definition. The rest of the view layer now goes through the mediator's facade for resources, model data and definitions, so this component is out of step and blocks dropping the old access paths. It should load its ground materials, find placed zones and enumerate zone definitions through the same facade-based access as the neighbouring edit views. Zone drawing, overlap detection and visibility should keep working as before.

Right now the component requests its ground materials through parentMediator.UnityModule.UnityLoader.Load. The fill and border come in one call, and OnZoneAssetsLoaded takes them in order, fill first, border second. The highlight material comes in a separate call. Zone data comes from playfieldItem.BaseDefinition. The overlap check and DetermineVisiblePlayfieldZones use Zones(). The border pass uses PlayfieldZoneDefinition.AllWithinItem and the overlay pass uses PlayfieldZoneDefinition.Overlays. Each placed zone exposes Definition, whose outline is read from Area. While building zone objects, the code also raises parentMediator.UnityModule.UnityCameraDriver.Boundaries.Bottom to the largest zone z plus 1, measured from the boundary centre.

The other edit views already moved to the facade. They load with Facade.ResourceManager.Unity3dAssetBundleFileLoad, query placed zones with Facade.ModelProxy.h(), read outlines from CastedDefinition.SvgPathData, and take definitions from Facade.Definitions. I want this component to match so the old module paths can go. I'll mirror those calls exactly rather than wrap the old ones behind an adapter. A shim would keep the old dependency alive, which is what I'm trying to remove. I keep the two-path array load so the fill-then-border ordering that OnZoneAssetsLoaded relies on still holds, and the highlight stays a single load with the same callback.

In the overlap check, placed zones become ModelProxy.h() entries, compared and collected through CastedDefinition. The method name h() is unclear, but it's what the tile-object edit view uses for its zone list. The self-skip still compares against playfieldZone. The closeness test becomes Mathf.Pow of the difference's Magnitude, squared, kept strictly below maxLengthSquared (1.00001 squared). That is the same threshold, apart from floating rounding near the boundary. The "more than one nearby point" rule stays. So does the nested Where/Any cost of n times m checks per zone, which I'm not addressing here.

One real behavioural shift needs checking. The border and overlay passes would now iterate Definitions.PlayfieldZones.Entries, which is every zone definition, not those scoped to this playfield item or filtered as overlays. That is only right if there is a single playfield, or if the entries are already the relevant set. I need to confirm that before relying on it. DetermineVisiblePlayfieldZones still filters by playfieldZoneOverlays keys, so visibility is bounded by whatever overlays get created.

The camera bottom-boundary update has no facade counterpart that I can point to, so I'm dropping it from this component. After that, nothing here grows the boundary when zones are added. I still need to check whether the camera setup elsewhere covers the zones. If it doesn't, scrolling could stop short of the lowest zone, and that must be handled before this lands.

Tests should cover several things:
- The fill and border materials arrive together and are applied in that order.
- The highlight material loads independently.
- Two zones sharing an edge with at least two coincident points are reported as overlapping.
- A zone never reports itself.
- Zones touching at a single point are not reported.
- Visible zones are exactly the placed zones that have an overlay.
- Borders and overlays are created once per definition and cleared on rebuild.